Several test classes build the game's server access object by hand: the language preference, a GameObject carrying QuitManager, ServerWebAccessScript and ServerWebAccessMain, then one engine frame. The copies have already drifted. Tests should share one setup so they stay consistent.

Today ServeOnce in HomeTests sets the language preference to 0 and creates a "ServerWebAccess" GameObject. It adds ServerWebAccessScript, ServerWebAccessMain and then QuitManager, and runs one frame with EngineHost.Run(1). Only after that does it open a LocalServer. ServerTests does the same work but adds QuitManager first. BattleTests names its object "Net" and adds ShopNetAccessScript to it before running a frame. The three copies have drifted in component order and object name.

Since every caller then uses LocalServer, I'll put a static helper on that class. It does the preference, the object and the first frame, and returns the GameObject. Returning the object matters because BattleTests must attach its shop component to the same object. That test will then run one frame inside the helper and another after adding the component. I'll use the order QuitManager, ServerWebAccessScript, ServerWebAccessMain. For HomeTests that moves QuitManager ahead of the others. Whether any startup code depends on component order still needs a look. The existing request and reply tests should keep passing unchanged. They are what pins this down.